The client action factory for a Hydra match currently can only be built by handing it the match's HydraMatchData. That ties the factory to one data component. It should be possible to build it without any match data, so that it no longer depends on that component.

In Start, HydraClientEventResponder fetches HydraMatchData with GetComponent and passes it to the ClientActionFactory constructor. The class summary explains that RequireComponent is there so this lookup always finds a value. The factory's signature is apparently changing to take no arguments, so this call site has to switch to the parameterless constructor. I'll keep RequireComponent(typeof(HydraMatchData)) in place because the responder still belongs beside the match data on the same GameObject. The summary needs rewording so it no longer claims the factory is built from that data.

The factory itself lives in another file and changes alongside this one. Any other callers of the old constructor also need updating, and I should check them. Whatever the factory used to read from HydraMatchData now has to come from somewhere else, probably from the triggers it handles. A test should construct ClientActionFactory with no match data and confirm that the responder's Start still sets actionFactory without errors.